When a form post to the device is refused with a 400 error and the window already holds the password being sent, the proxy keeps retrying the same refused post. The refusal should end quietly, leaving the window open, and a later submit should go through.

Today PostRequest handles a 400 like this: when _400Err is set and _pwd is not empty, it writes _pwd into _xmlObjects.Password and calls PostRequest again with the same uri, data and filename. Nothing checks whether that password was already in use. If the device refuses a post made with the password the window holds, the retry sends the same thing, gets the same 400, and recurses again, probably without end. A retry only makes sense when it changes something. So I am adding one condition: retry only when _xmlObjects.Password differs from _pwd. This keeps the useful case, where a stale password is swapped for the stored one and tried once more, and stops the loop. I prefer this to a retry counter because it is the real test of whether another try could help.

The test pins down both halves. First, a refused submit must return with the form still open and nothing posted. Then, after the password is set back to "secret", the same submit must post DeviceName=Hall%20printer%203. That shows the first refusal leaves nothing stuck that blocks later posts. How the fake service decides to refuse a post probably needs a check.